In the disk health series dialog, the tooltip over the path items does not follow the pointer. It keeps showing stale text instead of the value for the point under the mouse. Hovering should show up-to-date information for wherever the pointer currently sits.

Right now the mouse-move handler on path_items only forwards the event to the view model's ExecuteMouseMove command. The view model probably recomputes the text for the current pointer position. The ToolTip is a resource named "ToolTipPath", and its Content binding is not refreshing as the pointer moves. That could be because the property raises no change notification, or because a tooltip that is already open keeps its old content. Whichever it is, the tooltip lags behind.

I'll keep the command call and follow it with an explicit UpdateTarget on the tooltip's Content binding expression. The tooltip is found through path_items.FindResource. I'm not going to rework notification in the view model. Forcing the target after the command runs guarantees the order: compute first, then display. If there is no binding, the null-conditional skips the call. The cast assumes the resource really is a ToolTip, so the XAML still needs a look. A test should check that the tooltip content matches the view model's text after each move.